The grid column-configuration form is off by one column. Choosing "all" or "none" toggles the wrong range of columns on the AIAE grid. Grid column 2, which users expect to keep, gets hidden or shown, and the last field, description, is never affected. The buttons should act on exactly the columns that the checklist items stand for.

Right now the two handlers in frm_AIAEGridConfig first loop over CheckedListBox1 to set every item's check state. They then reuse the loop variable myX, which ends equal to Items.Count (17 according to the comment), and loop myY from 2 to myX + 1 to set Visible on frm_AIAE.DataGridView1.Columns(myY). The checked-all handler hides that range and the unchecked handler shows it. That hide-on-check behaviour looks odd, but I am leaving it alone. The real problem is the mapping: checklist item i corresponds to grid column i + 3, so the current range starts one column early and stops one column short. It touches column 2, which no item represents, and misses the last one, description.

The fix moves both bounds so the loops run from 3 to myX + 2. That covers model through description, and I update the comments to record the i + 3 mapping. I am keeping the loop-variable reuse instead of switching to Items.Count, to keep the change small. I still need to check that DataGridView1 really has at least 20 columns so that column 19 exists, and that any per-item handler in this form uses the same + 3 offset. A test should confirm that column 2 is never changed and that columns 3 and 19 are both toggled.